Player progress needs to survive a restart. That covers coins, items bought and placed on the field, extra tables, unlocked stories, flyer purchases and the free-flyer countdown. The game should write this state to disk about every 25 seconds and load it on the next launch so the field looks as it did. Resetting should delete both save files and clear the money. Today nothing checks that this round trip works, so a regression could silently wipe a player's progress.

The time-related tutorial tests in this class drive a GameRun with commands like "tap" and "wait". None of them checks persistence. The save path is spread across several places: dataManager holds saveObj and systemSaveObj, saveMsgPack reads and writes saveData and systemData, and gameManager owns money and the flyer countdown. These pieces probably go through different jobs, so the autosave and the restore on startup have to agree on the same fields.

I plan a single end-to-end test. I set up state the way the other jobs would, mutating saveObj directly: money 300, item 0 added and marked SET at position 0, tableCount 2, story 1 added, buyFlyerCount 2, and flyerCountDown started. After "wait 26" the file on disk must hold money 300, and freeFlayerTime must be between 570 and 580. A range keeps the test robust against tick timing. Then I quit and start again. After the restart, money, the item situation, a field_item under field/itemManager/position0, an active field/setFood/table1, story 1, the flyer count and a slightly lower countdown (560–575) must all be restored. This confirms that restoring rebuilds scene objects and not only the data. Last, resetSaveData must remove both files and zero the money. If any of these fail, the production code needs fixing; the test should stay as it is.